Codex quota lookups fail or return the wrong data when the signed-in credentials carry no account id. The request sends a placeholder account value instead of omitting it. Both the first blocking fetch and the background refresh should send the real account id, or none.

Both quota paths call FetchFromWhamAsync with a local accountId. That value is also the key for `_cache`. It is probably built from credentials.AccountId with a "default" fallback, so each cache entry has a key even without a real account. The trouble is that the cache key gets passed through as the account id for the request. When the credentials have no account, WHAM probably receives the literal "default" and rejects it or answers for the wrong account.

I want to keep the cache keyed as it is, so "default" still works as the key. In the cache-miss path, credentials are at hand, so I'll pass credentials.AccountId directly, and it may be null. FetchAndCacheAsync only gets the access token and the key string, so there I'll turn "default" back into null before the call and keep using the key for `_cache`. I could change FetchAndCacheAsync's signature to take the raw id as well, but that means touching its callers. The mapping keeps the change local. An odd edge case remains: a real account literally named "default" would be treated as none. A test should check that no placeholder id reaches the request when AccountId is null, and that the result is still cached under "default".